The ModuleType names do not match the names used everywhere else for the same modules. Some code already refers to modules as DailyReports, Deficiencies and Drawings, while other code uses Address, Project, ProjectPerformance, Link, DailyReport, ManagementReport, Deficiency, Drawing, Meeting, ToDo, QualityControl and Email. The licence module flags and licence fields use the plural or short names (Addresses, Projects, Links, QC, Todo, ConcreteReports). This makes the code harder to read and leads to mistakes. Module names should be consistent everywhere, and every module must keep exactly the same licence behaviour it has today.

The licence controller has several switches over ModuleType. One counts the users holding a module, one returns the licence's allowance for a module, one checks whether a module's flag is set, and one sets or clears that flag. Each case maps a ModuleType member to a LicenseHelper.ModuleFlag or to a field on the licence object. The enum names are mostly singular (Address, Link, Meeting, Deficiency), while the flags and fields they map to are plural or abbreviated (Addresses, Links, Meetings, Deficiencies, QC, Todo). Some cases don't correspond at all: ManagementReport maps to ConcreteReports, and Drawing maps to the Photos flag.

The inconsistency already causes friction. The reports setup in the projects view model calls GetReports with ModuleType.DailyReports, ModuleType.Deficiencies and ModuleType.Drawings, but in the same block the project line uses ModuleType.Project. I want one spelling per module. I'll rename the members to Addresses, Projects, Performance, Links, DailyReports, ConcreteReports, Deficiencies, Drawings, Meetings, Todo, QC and Emails, and update every reference. In this file that means the four switches. Elsewhere it means the projects and emails view models' Module overrides, the todo view model's case that opens a deficiency, the column editor's check for project columns, and the reports lookup.

An alternative is to leave the enum alone and rename the flags and licence fields to match it. That would be much riskier, because the flags are bit values stored per user and the licence fields probably map to stored columns. Renaming the enum is purely a code-level change, as long as values are stored as integers.

That condition is the main edge case. If any ModuleType value is persisted or serialized by name, the rename breaks existing data. Examples would be column layouts from the column editor, report definitions keyed by module, or settings saved as strings. I still need to search for Enum.Parse, ToString-based keys and serializer attributes on ModuleType before committing. Numeric values must not change either, so I'll rename in place and not reorder or insert members.

I must also keep the mappings that look odd but are deliberate. Drawings still resolves to the Photos flag and licence.Photos, while OwnerDrawing and TeamDrawing resolve to the Drawings flag. Estimation still shares the Projects case. Subscription and WeightTicket still short-circuit. Schedule, Time and Acquisition keep their names. The new member name Drawings now matches a flag that it does not map to, which could confuse a later reader. I'll leave the mapping exactly as it is and not "fix" it as part of a rename. Any remaining use of the old names will fail to compile, which is a useful safeguard. String literals, XAML bindings or resource keys that spell the old names would not fail, though, and need a separate search.

A test should check, for every ModuleType member, that the four switches still agree with each other. The flag checked, the flag set, the flag counted and the licence field returned should all be the same as before the rename. In particular, Drawings should still go to Photos, ConcreteReports to ConcreteReports, Performance to ProjectPerformance, and Estimation and Projects to Projects. A second test should pin the underlying integer value of each renamed member, so that stored data keeps resolving to the same module.